The codebase still uses the old product name OBROREL in its namespaces, under ObreTia.OBROREL.*, while the product is now TLIMS. Namespaces and references should read ObreTia.TLIMS.* consistently across the cylinders data library, windows and data projects, so the code matches the product name.

This file is one piece of the partial class CylindersDataLibrary, which derives from SystemDataLibrary. It declares itself in ObreTia.OBROREL.Cylinders and imports the Cylinders.Types, Data and Data.Notes namespaces under that same root. The other pieces of CylindersDataLibrary get the same rename. A partial class only combines when every piece sits in the same namespace, so this file has to move to ObreTia.TLIMS.Cylinders together with its siblings. Otherwise the compiler sees two separate types.

I'm doing a plain textual rename of the OBROREL segment to TLIMS and leaving the rest of each namespace path alone. I'm not adding aliases or keeping the old namespaces as forwarders. ObreTia.Data is unrelated, so it stays as it is. Beyond the using lines, I still need to catch fully qualified references inside method bodies, typeof expressions in designer files, resource accessors, and probably the RootNamespace settings in the project files. A clean build of the whole solution with no OBROREL references left is the check that matters.